Several factory and helper methods use vague local names such as `obj`, `o`, `num`, `component` and `verticesB`. This makes it hard to tell what each variable holds. Locals should be renamed to say what they are, so the code reads clearly, with no change in behaviour.

In `EffectAction.Create` the instantiated effect prefab is held in a local called `obj`. That local is positioned at the parent, gets an `EffectAction` added, and supplies the `Animator`. The name says nothing about what it is, and it matches the generic pattern I'm cleaning up across the project. Examples are `obj` in `BattleUnitCursor` and `FortificationBuilder`, `o` in `GetBlockingObject`, `component` in `UnitEnchantmentItem`, and `isAlive` where the check is really about reachability. I'll rename it to `effect`, since that is what the prefab is.

This is purely a local rename inside one static method. The prefab path, the position assignment, the component setup and the callback wiring all stay the same. Nothing outside the method can see the name, so no callers need touching. No test needs to change. The only check is that the project still compiles and that effects still spawn at the parent with their animator attached.